The test that pauses the gateway process, to check how the view behaves when the gateway stops answering, pokes into the gateway helper's private state to find the process and send it a signal. That breaks as soon as the helper's internals are renamed. Any test should be able to suspend and resume the gateway through the helper itself.

Right now the test class has a static Signal(GatewayProcess gw, string sig) helper. It reads the non-public "process" field of GatewayProcess via reflection, casts it to Process, and runs "kill -SIG pid", waiting for it to exit. The test uses it to send STOP before clicking B_GetEntries and CONT in a finally block. The problem is the reflection: it depends on a private field name that the compiler does not check. It is also the only reason this file needs System.Diagnostics.

GatewayProcess already holds the process and has fields like State. So it is the natural owner of a public Signal(string sig) method that runs the same kill command against process.Id. That keeps the behaviour exactly as it is and lets other tests reuse it. The call sites become gw.Signal("STOP") and gw.Signal("CONT"), and the static helper and the using go away. GatewayProcess probably needs System.Diagnostics already, since it holds a Process, but that is worth checking. The finally must still send CONT so a failed assertion doesn't leave the gateway frozen. The existing test's assertions stay as they are: Status is "", and dw.Texts still holds a single entry while the gateway is stopped.